When the console shell is driven interactively, simulated frames run as fast as the CPU allows. A "wait 2" finishes at once, and every key, tap, swipe or click advances the game with no real time passing. This differs from a phone, where each frame takes wall-clock time, so anything that depends on real elapsed time behaves unlike on a device, and a person at the console cannot watch the game unfold. Interactive runs should advance at a real 60 frames per second. Automated tests that construct the shell directly must stay fast and unthrottled.

Today the shell advances the engine in two ways. The "wait" command calls EngineHost.Run with a number of seconds, and every other input command (key, swipe, click, tap, center and the SendMessage-style call) calls EngineHost.Frame one or more times; swipe calls it three times. None of these paths relates simulated time to wall-clock time, so a frame costs only its compute time. Game time, as Time.realtimeSinceStartup and Time.step report it, runs far ahead of the real clock, and interactive use feels instant rather than like a device.

I want a single place where a frame happens, so that pacing can go there. I'll add a private Frame method on Shell. When pacing is on, it works out how long until the next frame is due: the simulated time after this step, realtimeSinceStartup plus step, minus the real time a Stopwatch has measured since the Shell was built. If that is positive it sleeps for it, then calls EngineHost.Frame. Comparing against an absolute target, not sleeping a fixed step each time, keeps drift from piling up, and when the machine falls behind the frames just run back to back until they catch up. This assumes realtimeSinceStartup and the stopwatch both start near zero together, which is roughly true because the Shell is built right after the scene. I'll also route every existing EngineHost.Frame call site through this method.

For "wait" I can't keep calling EngineHost.Run, because that loops inside the engine host and never gives the shell a chance to pace. I'll replace it with a local Run that counts frames as Math.Round(seconds / Time.step) and calls Frame that many times. I should check that this count matches what EngineHost.Run does, probably the same rounding, so that scripted waits produce the same frame totals as before. A zero or negative duration gives no frames, because the loop only runs while i > 0.

Pacing has to be opt-in. The tests build Shell directly and feed it commands, and they depend on wall-clock speed and on determinism, so I'll make it a public bool field named paced, defaulting to false, and have only Main set it to true after building the shell. Click still sets the mouse up again after its frame without running another frame, and I'll keep that as it is.

For tests, the useful things to pin down are that an unpaced shell's "wait" advances the same number of frames as before, with simulated time moving by the requested seconds, and that it finishes quickly. A paced shell's "wait" for a short span should take about that long in real time, with a tolerance, and should not come out noticeably longer, which shows the absolute-target scheme is not adding drift. Real-time assertions are flaky, so a loose lower bound is probably the most I should assert.